The subdirectory monitor keeps state between runs on the same object. The collected subdirectory names pile up across runs, and the satisfied flag stays set. After a run that finds nothing, the MonitoringConditionSatisfied variable can still read "True" from an earlier run. Each run should start afresh and report "False" when nothing matches.

Right now runTask resets exitCode and sets current, taskType and taskTitle, but it resets neither subdirectorynames nor monitoringconditionsatisfied. The subdirectorynames field is never cleared, and the doc comment says so: a second Run appends to the first run's names. monitoringconditionsatisfied is also never reset, so once it becomes true it stays true for that instance. cleanupVariables clears TotalFiles, TotalFileSize and SubdirectoryNames, but it never touches MonitoringConditionSatisfied. That variable probably only gets written on a successful match, so the stale "True" survives. I'll reset both fields at the top of runTask, next to exitCode, and make cleanupVariables write "False" for MonitoringConditionSatisfied.

Clearing in runTask is better than clearing after a match, because every entry path then starts clean. The file monitor has the same fault with filePassFileName, firstFileEntered, filenames and filefound, and it needs the same treatment so the two stay consistent. The doc comment on subdirectorynames also has to change. A test should run submonitor1 with a match and check "True". Then it should remove the matching file, run again, and expect exit code 0 with MonitoringConditionSatisfied reading "False".